Two aura bugs need fixing. First, when a Blazing aura's doubled effect is reset, its damage always drops to 1, so any aura whose base damage isn't 1 ends up with the wrong value. Reset should put damage back to what it was before doubling. Second, Hellscream's scare effect stops partway through if the aura is disabled or destroyed, leaving enemies half-scared. The scare should finish regardless of what happens to the aura.

Right now `ResetDoubleEffect` clears `_doubleEffect` and, for Blazing, hardcodes `damage = 1`. The existing comment already admits this only undoes the doubling when the base is 1. I'll record the pre-doubling damage in a new `_baseDamage` field inside `SetDoubleEffect`, guarded by `!_doubleEffect` so that calling it twice doesn't overwrite the base with an already-doubled value. On reset I restore `_baseDamage` only if `_doubleEffect` is currently true. That means clearing the flag has to move after the switch. Otherwise the check would always see the flag as false, and a doubled damage would never be restored. The Hellscream branch still sets `_secondsHellscream` to 2f and the scale is still restored. A test should double twice and reset once, checking that damage returns to the original non-1 value. It should also check that a reset with no doubling leaves damage untouched.

For the scare, the coroutine is started with the aura's own `StartCoroutine`, so Unity stops it when the aura is disabled or destroyed. The enemy then stays stuck in its scared state. Starting it via `enemy.StartCoroutine` ties its lifetime to the enemy instead. This assumes `Enemy` is a MonoBehaviour, which it probably is, since it exposes the coroutine method. Worth a test that disables the aura mid-scare and confirms the enemy recovers after 2 seconds.